This task script has some small readability problems that make it harder to maintain. A local variable for the text on the top sprite has a garbled, misleading name. A private helper that positions the temporary placeholder object has a misspelled, lowerCamelCase name that breaks the file's PascalCase method convention. There are also a few redundant casts around Instantiate and GetComponent that add noise without doing anything. I want these cleaned up so the code reads clearly and consistently. Runtime behaviour of the word dragging and layout must stay exactly as it is now.

The script builds one GameObject per word by instantiating parentGO. For each word it creates a text element on the top sprite, colours it by workAreaType, sets the container size to the sliced sprite's dimensions, and moves it to y = 3. On a click it raycasts to find the word under the mouse and fetches its WordScript. When a word is picked up or laid out, a helper moves tmpUObj, the placeholder frame made from unjumObj or unjum1Obj, to the target position. None of this logic is wrong. The trouble is naming and a few redundant casts.

The local called textToudText does not describe what it holds. It is the ISunText created on topSpr, so topText says what it is and matches names like topSpr and wordText. Its scope is only that block inside the per-word loop, so renaming every use there is enough. I have to catch all of them: the creation, position, rotation, color, TextContainerSize, horizontalOverflow, FontSize, canvasOverrideSorting, the text assignment, and the read and write of posFaceText. If I miss one, the build breaks.

The helper setTmpUJbj has a misspelling ("UJbj" instead of "UObj") and uses lowerCamelCase. The method that creates tmpUObj and the other methods use PascalCase, so SetTmpUObj fits better. It is private to this class, so its callers should all be in this file: the drag-start path (next to the "включаем рамку" comment, which turns on the frame) and the layout loop that places words without animation. Both calls must be updated. I should still search the project for the old name in case something calls it by reflection or through a SendMessage-style string, although a void method that takes a GameObject and a Vector3 is unlikely to be used that way.

The casts are pure noise. The generic Instantiate overload returns the same type as its argument, so (GameObject)Instantiate(parentGO, ...) and (GameObject)Instantiate(objPrefab, ...) are redundant, assuming parentGO and objPrefab are declared as GameObject. objPrefab clearly is. parentGO probably is, because the result goes into wordObjs[a] and then has AddComponent called on it, but I should check its declaration. If it were a plain Object, dropping the cast would not compile. In the same way, GetComponent<WordScript>() already returns WordScript, so "as WordScript" does nothing. I'm keeping the conditional structure around the parent check as it is, because it guards against colliders that have no parent.

I considered a broader cleanup, such as renaming other oddly named fields like unjumObj and unjum1Obj, or pulling the duplicated text setup into a shared method, since the placeholder's face_text uses the same FontSize(40) and canvasOverrideSorting settings. I'm not doing that. Fields can be serialized, and renaming them could drop their inspector references in scenes and prefabs. Extracting a method would also widen the change beyond a safe rename. Local variables and private methods carry no serialization risk.

To check the result, I'll first confirm the project compiles with no remaining references to the old identifiers. Then in play mode I'll confirm that each word still shows its top text in the correct colour for both workAreaType values at y = 3, that dragging a word still shows the placeholder frame at the right spot and disables the dragged word's BoxCollider, and that the layout path still places the frame and scales words by 1.2 times currentDefScale. A simple editor test could instantiate the script in both area types and assert that the text positions and names ("word_" plus the index, "tmpUObj") are unchanged.